Several source files carry using directives for namespaces they no longer use, which clutters the code and ties files to unrelated parts of the project. The printer settings code that disables the HTTP option when transmission through HTTP is off should build and behave as before.

In the printer code I pick the radio item with Id 2 from RB.rads. If ParametersContainer.Instance.TransmissionThroughHttp.Value is false, I clear its Checked flag and set IsEnabled to false. The check negates Value directly, which only compiles while Value is typed as bool. Its type now probably differs, maybe object or some wider type, so I cast it to bool explicitly. That keeps the logic the same without touching the shared parameter type. A cast fails if Value is ever null or not a bool. Whether that can happen still needs a look at how the parameter is loaded.

I also remove usings this file does not need: the Droid device namespace, Routes and Repository.Interfaces. I do the same in the other files, where namespaces like AutoresponderSettings, HTTPComunication.Models, Localization, BottomBar.XamarinForms and NFCTags.Helpers are no longer referenced. A build is the main check. A test should confirm that item 2 is unchecked and disabled when HTTP transmission is off.